If a block's share in the emission list is cleared, validating the emission definition crashes while it adds up the shares. Instead the user should get a clear error naming the block whose share is missing, and the check should stop there.

The loop over lstBlokoviUEmisiji reads each block's share back from the second column's text and adds it to sumaZastupljenosti with int.Parse. After the sum it checks that the total is 100, so 40 + 35 + 25 passes and 50 + 40 is rejected. A cleared share box leaves that column as an empty string, and int.Parse throws on it. The user gets an unhandled exception instead of a validation message. My fix is to check for the empty text before parsing. When it is empty, I show a MessageBox that names the block from column zero, using the same caption and error icon as the other definition errors, and then return.

I could switch to int.TryParse instead. But the empty share is the case a cleared box actually produces, and a message that says "enter the share" fits it better than a generic parse error. Text that is not a number, or only whitespace, would still throw. Whether the input box can produce that probably needs a look. A test should check three cases: an empty share shows the message and returns early, valid shares that sum to 100 pass, and shares that sum to 90 are still rejected.